When the video-view request is posted, the form body is built by pasting raw values together. Organization or commodity names containing characters like &, =, + or non-ASCII text corrupt the parameters the server reads. Every field should arrive intact.

The code builds `content` as a form-style string of key=value pairs joined by `&`, and the comment says it is sent as UTF-8 as the POST body. Each value is interpolated unescaped. So an `org_name` or `com_name` containing `&` or `=` splits into bogus parameters, and `+` will probably be read as a space. Percent-encoding each value with `Uri.EscapeDataString` fixes this. It encodes everything outside the unreserved set, including spaces as %20, so it fits a form body. It also avoids bringing in a separate form-encoder type. I'll pass `?? ""` to each call because `EscapeDataString` throws on null, and the old interpolation silently produced an empty value there.

`resType=11` is a constant, so it stays as is. The keys are plain ASCII and need no encoding. The content type set on the request still needs a look to confirm it is form-urlencoded.

A test should check a name like "A&B=C+D 中" round-trips as one value, and that null fields yield empty values.